When a note is being resized and the pointer lands exactly on the note's centre, the new scale is computed by dividing by a zero distance. The note gets a broken scale. In that case the resize should leave the note's current scale unchanged.

Move in ResizeNoteWidget works out the handle's distance from the centre at the original click and at the current pointer position. Both are measured in the horizontal plane with y zeroed. It then sets newScale to origScale times origDistance divided by newDistance. When the pointer is exactly on the centre, newDistance is zero and the division gives infinity, or NaN if origDistance is also zero. That value goes straight into noteReferences.SetScale and xformMeta.scale, so the note is corrupted. The doc comment only says that the distance becomes zero and does not say what happens then.

I'll return early when newDistance equals zero, before any scale is computed or written. Skipping the frame keeps the last good scale, so the resize picks up again as soon as the pointer moves off the centre. Clamping newDistance to some small epsilon would instead make the note jump to a huge size. The comment should now describe the new behaviour. A test should check that a pointer on the centre leaves both SetScale's target and xformMeta.scale unchanged, and that the 2-to-4 case still gives 0.5.